The shared message-box interface in FendaNor.Common no longer fits how message boxes are used. Callers go through the concrete page, and its Show and ShowDialog take title and message in opposite orders, which invites silent swaps. Retire it so the common code stays consistent and builds cleanly.

Today IMessageBoxPage declares IsVisible, Hide, Show(title, message, …), ShowDialog(message, title, …) and ProcessKeyEvent, and its own comment admits the reversed order still compiles. Globals.MessageBox is typed as the concrete MessageBoxPage, and the new ShowError, ShowInfo and ShowWarning helpers call ShowDialog with the message first, so nothing appears to need the abstraction. The interface also names Dialogs.MessageBoxPageImage and Dialogs.MessageBoxPageResult, while callers now reach those types through the static import of FendaNor.Common.MessageBoxCommon, so its signatures are probably stale.

I could repoint the interface at the new types and unify the argument order. With no apparent consumer, though, deleting it is simpler and removes the swap trap entirely. The neighbouring interface with ResizeMode stays. I still need to check whether MessageBoxPage, or any mock, implements IMessageBoxPage and drop that base. A build plus a check that dialogs show the message and title in the right places would confirm it.